In the view model's expand and collapse routines for grouped report rows, the local index used to walk the detail rows is called `index2`. The name says nothing about its purpose, and a doc comment on `ColapsaItem` already refers to it. That makes the insert/remove loops harder to follow. The variable should get a descriptive name in Portuguese, matching the rest of the code, so readers see that it tracks the detail row position. Behaviour must stay exactly the same.

There are two loops that use `index2`. On expand, the code collects the original detail rows that share the group row's `DataVencimento` and are not group summaries. It starts `index2` at the group row's index, increments it before each item, and inserts the item at that position into both `relatorioVisivel.Details` and `Itens`. On collapse, `index2` starts one past the group row. While it is within `Details.Count` and the row there has the same due date, the code removes that row from both lists. The index never advances because each `RemoveAt` shifts the next row into place.

The logic is sound. The problem is only the name. I'm renaming `index2` to `indiceDoDetalhe` because it is the position of the detail row being inserted or removed, and Portuguese fits identifiers like `itensOriginaisDoDiaEmQuestao` and `ColapsaItem`. I'm not reworking the loops, for example by computing a range and removing it in one call. That would change behaviour around the end-of-list bound and the `RaiseListChangedEvents` handling, which is more than this task asks for.

The doc comment above `ColapsaItem` names the variable directly, so it has to be updated in the same edit or it will go stale. Both variables are method locals, so nothing outside these methods is affected. No new test is needed for a rename. Existing expand and collapse tests, if there are any, should still pass, including the case where a group's rows run to the end of the list.